The text-fitting helpers that shrink or scale a text field until its text fits its bounds are cluttered with explicit numeric casts on the text metrics' width and text height. The casts add noise, make the comparisons harder to read, and probably trigger redundant-cast warnings. I want these helpers to read cleanly, with the metrics used directly, while fitting behaviour (loop conditions, scale factors, font-size stepping) stays exactly the same.

Each fitting routine reads `tf.TextMetrics` and copies `Width` (and in the font-size loop also `TextHeight`) into local floats or doubles through explicit casts. These feed `System.Math.Floor` comparisons, the `Mathf.Approximately` check, and the scale factor computed as width plus one over `bounds.Width + 5f`. The metric fields are probably already floating-point, so the casts do nothing. Even if they were integers, the implicit widening to float or double gives the same values. The only spot where a cast could matter is the scale factor, but the divisor `bounds.Width + 5f` is a float, so the division is floating-point either way.

I'm removing the casts on the metric reads only. I'm leaving the other casts alone: the `(double)` around `bounds.Width + 5f`, the `(double)num2` passed to `Math.Floor`, and the `(float)` around the `Math.Floor` results given to `Mathf.Approximately`. Those convert between `float` and `double` at API boundaries, so they aren't redundant in the same way. Touching them would widen the change for no gain. I'm also not changing the surrounding logic, including the `+ 5f` padding and the `Size > 0` guard in the shrink loop.

No other file needs to change. I should still confirm the declared types of `TextfieldMetrics.Width` and `TextHeight` so I can be sure no narrowing happens implicitly. A test should pin down that the fitted results are unchanged: the same final font size for an overflowing field, the same `ScaleX` for a field slightly wider than its bounds, and no change for text that already fits.